In SetNewKejuaraanForPlayer, the loop counter has an unclear name, paraaan, so it is hard to see that it is the offset of each match within the tournament's block of slots. Rename it to say what it is, with behaviour unchanged, so the indexing reads plainly.

SetNewKejuaraanForPlayer goes through kejuaraanMatches.Values in enumeration order. It writes each match into playerData.matchesKejuaraan at idxKejuaraan * MatchManager.MATCH_COUNT plus a counter, then increments the counter. After the loop it saves through PersistenceManager. The comment already explains the block layout, but the counter's name, paraaan, is unclear and says nothing about its role. It is the position of the match inside its tournament's block, so I'm renaming it matchIdx. I'm keeping the manual counter rather than switching to a for loop or an indexed LINQ form, because the aim is readability only and the loop body and save call should stay exactly the same.

The variable is local, so nothing else needs updating. The behaviour carries over as is, including the index when there are more than MATCH_COUNT matches. Any test should only confirm that slot contents and order match what they were before.